When an event handler unsubscribes itself while it is being called during a publish, the publish breaks partway: the other handlers subscribed to the same event may not run. Handlers should be able to unsubscribe themselves safely, every other handler should still be called, and later publishes should skip the removed handler.

Publish in Devebro loops with foreach straight over the live collection in _subscriptions[eventName] and calls DynamicInvoke on each delegate. If a handler calls Devebro.Unsubscribe on itself inside that call, the collection changes mid-loop. That probably throws a collection-modified exception, which stops the handlers after it from running. The simplest fix is to loop over a snapshot, _subscriptions[eventName].ToArray(). The handler can then remove itself, and the rest of that publish still runs over the list as it stood when the publish began. A handler added during a publish only takes effect on the next publish, which seems right to me.

I'll write a test that subscribes a handler named "once", which unsubscribes itself, then a second handler "next", and publishes twice. The test should show that the first publish records "once" and then "next", and the second records only "next". This pins down both things: the publish isn't cut short, and the removal does take effect.